In the filter button's handler, the running count of kept reads over all selected files is a local named `hits`. That shadows the class's `hits` field, which is the per-read threshold. It reads as a bug and invites mistakes. The count should have a name that is clearly its own, and the comment should stop explaining the shadowing.

Right now the handler declares a local `int hits = 0`. It adds each `FilterReads(fileWriter, pathName)` result to it for every selected list item, then prints it as "All filtered read={0}". The existing comment admits the local hides the `hits` field, which stays the per-read threshold. Inside this method, any later reference to `hits` meaning the threshold would silently read the running total instead. The fix is to rename the local to `nFiltered`. That avoids touching the field, whose name is probably used elsewhere, for example inside `FilterReads`. I also shorten the comment to say only what the local counts.

Behaviour should not change. The same sum is computed and printed in the same message, and `fileWriter.Finish()` still runs afterwards. I need to rename every use in the loop and in the final `string.Format`, so that no stray `hits` is left that would now bind to the field. A check should confirm the total message is unchanged for several selected files.